The COM-facing add-in class file imports namespaces it no longer uses: the add-in UI namespace, the API DTOs namespace and the farm data-providers namespace. These stale imports clutter the file and make its real dependencies harder to see. They should be removed without changing any behaviour.

At the top of the file, inside the ObteTo.Gcb.ExcelAddIn namespace, there are three imports: ObteTo.Gcb.ExcelAddIn.UI, ObteTo.Gcb.API.Dtos and ObteTo.Gcb.Extensibility.Farm.DataProviders. Nothing in this file appears to reference types from them any more. Removing them only shrinks the import list. The file already uses aliases such as QueryProcesser and GcbDataContext for the types it needs. I keep those, along with ObteTo.Gdm.Dialogs and ObteTo.Gcb.Extensibility, which are probably still in use. I leave the COM interface and its fixed Guid alone, because changing members or their order would break COM callers.

The risk is a type or extension method that resolves only through one of these namespaces, for example a DTO or a UI form. So a clean build is the test that matters, together with a check that overload resolution does not change. I am doing the same cleanup of unused Forms, Dialogs and CommonDialogs imports in neighbouring files. Removing the UI using leaves an extra blank line behind, which is harmless.